The store document view model is harder to read than it should be. A local list in the attachment-delete path is named `mappedFiles`, though nothing is mapped and it holds the attachments that survive a delete. The null assignments to `ProgressBar` and `Explanatory` also carry casts they do not need. Tidy these so the code says what it does, with no change in behaviour.

When a delete is confirmed, the handler filters `AttachmentsWrapper` by reference against `x.model` and keeps everything except that instance. It then wraps the result in a `ListDataProxy` and hands it to `SetWrappedList`. Calling that list `mappedFiles` is misleading. No mapping happens, and the items are attachment view models, not files. I'll rename it to `remainingItems` and use the new name inside the lambda as well. That is the only other place it is used, so the closure behaves exactly as before.

The progress-bar reset callback assigns `(ProgressBarInfo)null`, and the load path assigns `(ExplanatoryInfo)null` to `Explanatory`. Assigning to a property of known type needs no cast, so a plain `null` compiles the same way. The casts would only matter if an overload had to be chosen, and a property setter never involves one. The lock, the `ConfigureAwait(false)` handling and the reference-equality match all stay as they are. No test has to change. Existing tests for delete and load should pass unchanged, because the change is purely cosmetic.